In the shared test helpers, a message box is answered by pressing the button whose text matches the queued answer, or "OK" when no answer is queued. If no button has that text, as with a Yes/No box that has no OK, nothing is pressed and the box stays open, so the test hangs. Tests should keep running in that case.

When the helper finds a form whose type name is "MessageBoxForm", it records the text from "msgbox_text" into 表示メッセージ. It then dequeues an answer, falling back to "OK", and walks the "buttons" array calling PerformClick on the one whose Text matches. Nothing happens when no button matches. The new MMM01 tests push 応答 answers for save dialogs and run flows that may show Yes/No boxes, so a missing or mismatched answer leaves a modal box open and the run stops.

I'll keep track of whether a matching button was clicked. If none was, I'll close the form directly. That is less invasive than guessing a default button such as Cancel or No, which could change what the code under test does next. Closing gives whatever result the form sets when it is closed that way, which probably needs a look. The message is still recorded, so tests can assert on it. The DialogForm branch stays as it is. A test should check that a Yes/No box with no queued answer no longer blocks the run.